A measurement with no rows reports its import status as Deleted, which is misleading: nothing was removed. An empty measurement should report Unchanged. Measurements whose rows are all deleted, all new, changed or mixed should keep their current statuses.

The status getter first returns Changed when statusValues contains Changed or has more than one entry. It then uses All() to test for Deleted and New. All() is true on an empty list, so a measurement without rows falls into the Deleted branch. The existing comment even states this outcome.

By that point the list holds at most one status. For zero or one element, Contains() gives the same answer as All() except on an empty list, where it is false. Switching both checks to Contains() therefore sends the empty case on to Unchanged and leaves every non-empty case as it is. I prefer this to adding a separate Count == 0 guard, which would be one more branch for the same result. The comment needs rewording so it describes the new behaviour. Tests should pin down that an empty measurement reports Unchanged, that a single Deleted or New status keeps its value, and that mixed statuses still give Changed.